The user list control no longer builds against the current shared Common library and enterprise service contract. Its base class is no longer resolved from the namespace it expects, and the expiry reminder enum members it uses for staff documents have different names now. The project needs to compile again, and the control should keep showing expired and soon-to-expire staff document reminders.

Today ucUserList_v2 derives from a bare BaseUserControl. For the expiry reminders it asks GetEmpExpireMsgList for 到期提醒类型.个人证件 at levels 到期 and 即将到期, merging the second result into the first. The other controls being updated, such as ucShowDriver, reference the base explicitly as Common.BaseUserControl, so I qualify it the same way. The level names 已过期 and 即将于30天内过期 are the ones the vehicle reminder code also moves to. I rename the enum members, and how the data is fetched and merged stays as it is.

The mapping is the part to be careful with. 到期 maps to 已过期, and 即将到期 maps to 即将于30天内过期. If I swap them, the two groups come out in the wrong order, with expired rows no longer first. A test should check that staff documents past their date, and ones due within the window, both show up in the merged table with the expired ones first. Whether the server's 30-day window matches the old meaning of 即将到期 still needs a look.